The label reports under Formulários (cartão de ponto, especial, and the CTPS labels for aviso prévio, gorjeta, férias and salário) open the report preferences screen without the lines they need. There is no classification, no one-or-many employee choice and no period. There is also no way to nudge the print vertically or horizontally or to add space between labels. Line 1's classification list is empty, so no report can be sorted by name, função, cost centre and so on. The PDF box and help button should be available on every report's screen, and the default order should stay numeric.

Preenche_Frm400 clears the form and then branches on Opcao to decide which lines 401 onward appear. P400_Padrao shows lines 401 to 404. When classification is allowed, it reads mPara1(401) and falls back to index 1 if the value is out of range. It then shows mCLA of that index, or the word "Numérica" if that slot is blank. Nothing I can find in this routine ever fills mCLA, so every slot is blank and the label always reads "Numérica". The list that line 1 opens is probably built from the same array, so the user has nothing to choose. The label options have no Case of their own, so they get none of the lines at all.

The classification texts go into a small private routine. It writes each text into mCLA at the index taken from its own two-digit prefix, using Val(Mid(text, 1, 2)), so code and position cannot drift apart. I call it right after Limpa_Frm400, guarded by mCLA(1) being blank, so it fills the array once and does not overwrite anything already there. I only include the codes that SQLTexto_Frm400_TabCAD reads by their two-letter code. It sets 61 to 66 itself, so those stay out. The highest code is 82, so I still need to check that mCLA is dimensioned at least that far. Otherwise the fill fails with an index error.

Filling the array changes the fallback. With index 1 now holding "01 - Nome do Funcionario", an out-of-range mPara1(401) would silently switch to ordering by name. Until now a missing preference showed "Numérica", so the fallback should become 2, "02 - Registro do Funcionario (Numerica)", which keeps the same meaning. A fresh user still sees numeric ordering, now with the real text.

The six label options share one Case, with classification, employee choice and period via P400_Padrao(True, True, False). Line 406 appears only for CTPS férias ("Apenas as Férias desta Folha", default NÃO) and CTPS salário ("Apenas os Salários desta Folha", default NÃO). Lines 407 to 409 give the vertical adjustment, horizontal adjustment and extra spacing between labels, defaulting to 0, 25 and 0. I also make chkPDF and cmdHelp1 visible near the top, before the branch. A previous option may have hidden them and Limpa_Frm400 apparently does not restore them. Menus without PDF can hide the box again in their own Case.

Other pieces have to move too, or the labels still fail. The label printing reads the função and cost-centre rows blindly, so it must tolerate an employee with neither. It must also write a last label that sits alone on its row. FrmList needs to return the spacing and situation picks to lines 405 and 406. QtdEmpresas_Ativas must be counted at load, since this screen uses it for the all-companies box. The PDF printer selection needs a default printer when no PDF printer is installed, and a page handler that actually draws the text.

For tests, I want to open a report, tick line 1, pick an entry from the list by its prefix and check that the printed order follows it. Sorting the Folha by função and name is a good case, because an employee without a função should come first. For the labels, a run with an odd number of employees should show every name, including the last one. It should also show an employee with no função or cost centre without error. The PDF's text, read back, is what the test should compare.